The button callback wiring in the slide-in menu base class (RegisterButtonCallbacks and UnregisterButtonCallbacks) is hard to read. Each of the expand, close and close-area buttons takes a temporary with an unclear name (expr_08, expr_26, expr_44) plus an explicit cast around Delegate.Combine or Delegate.Remove. Subclasses override these methods, so the base versions are what people copy. The wiring should read as plain, idiomatic subscribe and unsubscribe calls. Behaviour must stay exactly the same: the same handlers are attached to the same buttons and detached again.

Right now each method fetches the listener with UIEventListener.Get on a button's gameObject and stores it in a local. It then reassigns onClick to a cast result of Delegate.Combine or Delegate.Remove, passing a freshly built UIEventListener.VoidDelegate that wraps OnExpandButtonClicked or OnCloseButtonClicked. The close button and the close-area button both route to OnCloseButtonClicked. Nothing is wrong functionally; the problem is noise. The temporaries exist only so Get is called once per line, and the casts only restate the delegate type.

I want to use the compound operators directly on the result of Get. For a delegate-typed member, `+=` and `-=` compile to the same Combine and Remove with the cast, and Get is still called once per statement. That means one line per button with no locals. Removal still works, because a method-group conversion to the same target and method compares equal to the delegate added earlier, just as the explicit new VoidDelegate did. Keeping the explicit constructor for clarity would keep most of the noise for no gain. I'm assuming onClick is a plain public delegate on UIEventListener; if it turned out to be an event, the operators would still apply. Handler order and which buttons are wired stay identical. So do overridability and the null handling: if expandButton, closeButton or closeAreaButton is unassigned, the call still fails on .gameObject as before.

InstructionsScreenHeader uses the same pattern, so I'll tidy it too. Its unregister path currently calls Get with closeButton.gameObject while its register path passes closeButton. I'll make both pass closeButton, which probably resolves to the same GameObject, but it's worth a quick check. A test should confirm that after registering, one click invokes the handler once, and after unregistering, it isn't invoked at all.